The UI animation scripts have accumulated small bits of dead code and stray syntax that make them harder to read and trigger compiler or IDE noise. In UiAnimatePosition, tidy these up: an unused local in the anchoring helper, a redundant trailing return in a void setter, and a doubled semicolon. No behaviour should change.

In UiAnimatePosition the method that re-anchors the RectTransform to the centre ends by declaring a Vector2 MyPosition and assigning anchoredPosition to it. Nothing reads it afterwards, so it is a dead store that the compiler probably warns about. SetGameObjectToAnimate ends with a bare return in a void method, which adds nothing. In Start, the AnimationClock assignment ends with "; ;", an empty statement. None of these affects runtime behaviour. Reading anchoredPosition is a plain property get with no side effect I rely on, so dropping it is fine.

I am making the same cleanup in UiAnimateCanvasGroupAlpha, which has the same redundant return and doubled semicolon, and other animation scripts probably share the pattern and need a look. I am deliberately leaving the caching of the RectTransform in the setter and the OriginalPositionB logic untouched. There is no new behaviour to pin down. A test would only confirm that the scripts compile cleanly and that animations still run from Start exactly as before.